When the Aztec barcode is drawn rotated with a background colour fill, the background rectangle does not line up with the rotated symbol and caption, so parts of the output can end up outside the filled area. The background should cover exactly what is drawn at every rotation, so rotated output renders cleanly and scans reliably.

In the drawing routine I set the caption font and call CalculateCanvasSize. Then, if fillBackColor is set and backgroundColor is not Transparent, I fill a rectangle at mXOffset, mYOffset with size CanvasSize. Only after that do I call RotateTheImage, which probably applies the rotation transform to grfx. PaintMatrixBarcode and the captions then draw in rotated coordinates, but the background was filled before the transform. At 90 or 270 degrees, and whenever captions make the canvas non-square, the fill and the symbol cover different areas. The fix is to call RotateTheImage right after CalculateCanvasSize, before the fill, so every drawing call shares one coordinate space. I prefer this to computing a separately rotated fill rectangle, because that would duplicate the rotation maths. The skipped-fill cases do not change, and at zero rotation the transform is probably the identity.

I still need to check whether RotateTheImage relies on anything set during the fill, and whether other render paths, such as bitmap or metafile export, call it in the same order. A test should draw the barcode at each rotation with a solid background, with and without captions, and check two things: the image decodes back to the input text, and the background colour covers the whole symbol area.